In the helicopter table section, moving an extra button into its slot can crash when the current test has no target blocks. The fallback path computes the button's X and row Y from the first hidden target block, and when there are none that lookup fails with an index error, so the animation never runs. The button should still move to a sensible place derived from the current row's label, the same place the layout would have used for the first block. Sections with target blocks should behave exactly as they do today.

When the group's target block does not exist, both fallback paths compute a position from m_hideRect[0]. The X move for m_button takes its base from that block and adds 1.5 times an integer-divided fraction against maxNum. The Y move for m_rectR[0] takes its base from the same block and adds m_rectSizeY times a wrapped count, then subtracts one row. When m_hideRect is empty, indexing element 0 throws, and that is exactly the case the fallback exists for. So the missing block count is the condition that triggers this path, and it also breaks the path.

I don't want to rework the offset arithmetic or maxNum. Those stay as they are. Only the origin needs a replacement. I'll add one helper that returns the position of m_hideRect[0] when the list has items. Otherwise it rebuilds the anchor from the "text" child of m_R[m_loop]: x plus 3, y clamped to between -4 and 2.5, and z set to 0. That is meant to mirror where SetRect would place the first block, but I need to check SetRect to confirm those constants match. Both fallbacks go through the helper, so X and Y stay consistent. Having the helper check the count means existing layouts are unchanged, because with blocks present it returns the same value as before.

Edge cases: m_R[m_loop] has to exist and have a "text" child, which Find assumes, and m_loop has to be valid at this point. A test should run a test set with zero target blocks and check that the button reaches the anchor-based X and Y without throwing. A second check should confirm that with blocks present the positions are identical to before.